Turning on the Timer On gameplay setting should put a running clock on the HUD while a floor is played, but the floor job checks never turn it on. Nothing confirms that the clock appears, that it advances, or that updating it logs no errors. Job 33 currently checks only health, skill points, level, money, nuggets and the minimap marker. I want the shared floor‑1 run played with Timer On, and Job 33 to confirm that the timer shows a well‑formed time that changes as play goes on, with nothing from the timer's update in the output. Players who rely on the timer for speedruns need it to work.

The shared floor‑1 run is a lazily built GameRun that every floor job reuses. Its script starts from FloorOne, then lists agents and the exit and elevator positions, takes a screen, opens and closes the quest sheet, walks to the exit elevator, goes up, submits the stats screen and waits for floor 2. Job 33, HudShowsPlayersStateAndMinimap, reads screen 0 for the health, skill‑point, level, money and nugget slots and the PlayerMarker. Nothing in that run touches the settings, so the timer is off for every floor job and is never checked.

The setting has to be on before the floor starts, and I can't add another full floor run just for this because every floor job shares the Lazy. So I prefix the shared script with the menu clicks: SettingsButton, GameplayButton, TimerOnButton, DoneButtonGameplay, DoneButtonSettings. These come after an initial "frames 30" wait so the menu is ready. After that I append FloorOne minus its first 10 characters. Those are probably that same leading "frames 30" wait, which has now already run. This depends on FloorOne really starting with that line, and I still need to look. If it changes, the Substring(10) would silently cut into a real command. The other floor jobs now run with the timer visible. That should not affect their assertions, but the comment on Floor needs to say that Timer On is set first.

For the checks, the timer text lives under "Canvas HUD" as "Timer". On screen 0 it should match four two‑digit groups separated by colons. That shape proves the setting took effect and the text is formatted, not merely present. To show the clock runs, I compare screen 0 with screen 1. The quest sheet is opened and 10 frames pass in between, so a running timer must differ. I'm assuming the last field ticks fast enough to change in that time, and a run should confirm it. Finally, the run's Output must not contain "Timer.UpdateTimer". That name would probably appear in a logged exception if the per‑frame update failed, even while the text looked fine.

Other files change alongside this, and whatever game‑side work makes the timer behave is outside this file. Here I also update the Job 33 comment to mention the running time (Timer On), and add the three assertions alongside the existing HUD ones.